Enabling the database log sink currently does nothing. It accepts every batch and writes none of it, so anyone who turns it on gets no stored logs and no warning. I want it to write each log record as a row in a SQLite database, with the database chosen through a connection string in the DB sink settings. It should work with a sensible default when none is given. This also needs to fit the level names now in use (Information, Warning) so that configuration defaults and legacy numeric levels still resolve correctly.

Today `DbSinkOptions` carries only `Enabled`, and the sink's `WriteAsync` returns a completed task without reading the batch. Switching it on therefore silently discards everything sent to it. To write to SQLite the sink needs to know where the database is. A single `ConnectionString` property on `DbSinkOptions` is the natural place, and it sits beside `Enabled` so it binds from configuration the same way. I prefer a full connection string over a bare file path because tests can then point it at a temporary or shared database without special handling. It defaults to "Data Source=lorsalin-log.db", which means a file relative to the working directory when nothing is configured.

The options class also refers to `LogLevel.Info` and `LogLevel.Warn`. The level members are now `Information` and `Warning`, so every use here has to follow. That covers the `MinLevel` default, the `GuaranteedLevel` default, the placeholder value in `TryParse`, and the legacy-integer mapping. The mapping itself keeps its shape: at most 1 is Trace, 2 is Debug, 3 is Information, up to 6 is Warning, and anything higher is Error. Only the names change.

Tests should pin down several things. `ResolveMin` should try the category first, then the "*" wildcard, then `MinLevel`, including the cases of blank entries, unparseable values and numeric strings. The legacy integers should map as described above. The DB sink should write one row per record and append later batches rather than replacing earlier ones. The sink creates the table when it is missing and writes each batch in one transaction, so a second batch against the same database is the case to check.